In the location tile footer, the ellipsis that marks extra virtual brands does not appear in its own place; it overlaps other footer content instead of following the brand icons. It should sit at the end of the footer row, after the virtual brands, so the tile reads cleanly.

The footer is a Grid, footerGrid, with a Star column followed by one Auto column. The virtualBrandsStack goes into this grid. The ellipsisLabel is created next but never given a column, so Grid puts it in column 0. There it stacks on top of whatever occupies the Star column instead of trailing the brands. Its visibility binds to Location.VirtualBrands.Count through a CompareConverter, so the overlap shows up whenever that comparison makes the label visible.

I add a third Auto column and place the ellipsis in column 2. The Star column still takes the remaining width. The brands keep their own Auto column, probably column 1, which I need to confirm, and the ellipsis sizes to its own content at the far end. ColumnSpacing of 10 also applies to the new column. When the label is hidden, its Auto column should collapse, although the spacing may still leave a small gap; I want to check that. A layout test or a visual check should pin down that the ellipsis renders after the brand icons and never overlaps column 0.